The date-time character count box and the "from" position box on this form accept any keystroke, so users can type letters or symbols into fields that only make sense as numbers. These two boxes should accept input the same way the other position entry does.

Right now DateTimeCharCountTextBox and FromPositionTextBox are set up in the designer with only a name, size and tab index, and no key handling at all, so any character goes in. The form already has a PositionTextBox_KeyPress handler, which by its name is meant to filter typing into position-style boxes; it is probably wired to another position field already, though I still need to confirm what it allows and where it is used. Reusing it for these two boxes keeps all numeric fields behaving the same, rather than writing a second near-identical filter or swapping in a different control type, which would mean reworking layout and whatever code reads the Text values.

Keystroke filtering does nothing about pasted text, so the code that parses these values must still cope with bad input; that is worth checking. The handler must also let control keys such as Backspace through, or editing breaks. A test should check that letters typed into either box are rejected while digits and Backspace still work.